The mini-game enemies have no behaviour that the tests check. When they chase the player they should face the way they are moving. Once the game is running they should also fire shots at a steady, limited rate. Today the tests only check movement and reset, so a regression in enemy facing or firing would go unnoticed.

The mini-game fixture builds a game object, a player and mEnemy instances, and wires them into g.enemies. The enemies are never parented under the game's transform, though. Anything that depends on the enemies sitting in the game hierarchy, such as their transforms following the game object or being activated with it, probably does not hold in the test. I'll parent each enemy to g.transform before activating the game, so the fixture matches how the scene is laid out.

Then I want two new assertions. After the player moves, the enemy's transform.forward should point along its NavMeshAgent velocity, which I check as a positive dot product. After reset, I read the count of the "Shot" trigger on enemy.shotAnimator, run five seconds, and expect one to three new shots. A range absorbs timing jitter but still catches an enemy that never fires or fires every frame. Facing and firing are probably implemented elsewhere, and GetTrigger counting on the test animator needs checking.